Under Mono, printing after a print preview does not print. The preview leaves its own controller on the document, so the next Print from the menu only produces another preview. Print should reach the document's real controller after any preview, as it does on .NET, so users can preview and then print.

Today MitmPreview_Click and CitmPreview_Click call PrintPreviewDialog.ShowDialog and do nothing afterwards. On .NET the preview puts the document's own controller back on PrintSQLTxt when it finishes. Mono keeps the preview's controller there, so a later MitmPrint only previews again. The simplest fix is to save PrintSQLTxt.PrintController before ShowDialog and put it back afterwards in both handlers. I prefer that to wrapping every print call, because the preview is what changes the state, so the preview should undo it. A related problem also needs handling: Mono leaves a hidden "PrintingDialog" form open, and ExitAfterLastForm should count only visible forms so the program still ends.

The existing print test needs adjusting. Its Dialogs callback currently answers OK to everything. It should close the preview only once the preview is drawing through its own controller, a PrintControllerWithStatusDialog, and leave other dialogs unanswered. The test should then install a fresh PreviewPrintController and click MitmPreview. It should check that exactly one dialog was seen. After that it clicks MitmPrint and asserts that the installed controller received firstRun.Length pages. The Dispose call moves to the end so the dialog hook covers the whole sequence.